When a resource key has no text in any resource item, GetString and GetStringServidor return Nothing. Callers then get empty labels and messages, or fail when they use the missing string. The generic error message already falls back to its own key, but the general lookup does not. Both lookups, in the current language and in a language asked for, should return the key itself when no text exists. A missing translation then shows up as the key instead of breaking the caller. The synchronisation error message should still fall back to the generic error text when it has no text of its own.

Today GetString passes to GetStringServidor, which asks each ResourceItem in turn and returns Nothing when none of them knows the key. DefaultError guards against this itself: it looks the key up only when m_sDefaultErrorKey is non-empty and substitutes the key when the result is Nothing. DefaultErrorSincro looks up the key plus "Sincro" and, on Nothing, falls back to DefaultError. So the fallback exists only for these two properties, and every other caller gets Nothing for a missing key.

I want the fallback in GetStringServidor, so that GetString inherits it and DefaultError can simply return GetString for a non-empty key. The trap is DefaultErrorSincro. If it keeps calling GetString, a missing "Sincro" text comes back as the key plus "Sincro" and is never Nothing, so its fallback to the generic error never fires. I therefore split the item loop into a private lookup that still returns Nothing, and build the public GetStringServidor on top of it. DefaultErrorSincro uses the private lookup in m_iActualLanguage so its own fallback keeps working. A Nothing or empty key flows through unchanged: GetStringServidor returns sKey as given, and DefaultError returns it before any lookup.

Some callers probably test the result of GetString or GetStringServidor for Nothing to detect a missing text. That test no longer fires, so those callers still need a look and may have to compare against the key instead. The doc comments should say that the key is returned. Tests should pin down four things: an unknown key returns the key through both functions, a known key returns its text, DefaultErrorSincro with no "Sincro" text returns the DefaultError text rather than the key plus "Sincro", and DefaultError with an empty key returns it unchanged.